The achievements loader in the Achievements class is hard to read. Its local names end in a trailing underscore: list_ is the temporary collection and achievement_ is the XML node. They sit right next to the real field list and the Achievement object achievement, so it is easy to mix up which variable holds the XML node and which holds the parsed object. I want these locals to have clear, descriptive names. Loading behaviour should stay exactly as it is, so the loader stays easy to maintain alongside the cleanup going on in the other scripts.

Right now the loader reads the achievements XML from Resources and parses it with XMLParser. For each node under doc>0>achievements>0>achievement it builds an Achievement. Type, labels, description and image come in as strings, goal goes through parseFloat and reward through parseInt. Each one is pushed onto a UnityScript Array, which is then converted with ToBuiltin into the list field. The trouble is naming. list_ differs from list only by an underscore, and achievement_ differs from achievement the same way, so one wrong keystroke picks the other variable.

I'll rename list_ to entries and achievement_ to achievementNode. The new names say what each one holds: one is a collection of parsed entries, the other is the raw XMLNode. I'm leaving the structure alone. The loop still calls GetNodeList on every pass, both in the condition and to fetch the node. Caching that would be a separate behaviour-level change, and this pass should stay a pure rename. The same goes for the Array-then-ToBuiltin pattern, which matches what the Levels loader does.

The renames are all local to the method, so no other code needs to change. A test only needs to confirm the output is unchanged. Loading the achievements resource should give the same number of entries in the same order. Each entry's type, goal, reward, label1, label2, description and image should match the XML attributes, with goal and reward parsed as before.